The distance-to-antagonist computation reads its debug setting into a local with an unclear, cryptic name (_debugIt7). That makes the timing and trace logic harder to read and maintain. The local needs a plain descriptive name, and behaviour must stay exactly as it is.

The method reads DentalData.Config.ApplicationSettings.DistanceToAntagonistDebugMode once into a local bool. It uses that local twice. Near the start, when it is true, the method creates and starts a Stopwatch. Near the end, it guards the trace output that uses the per-run counter. Between those two uses sits a separate `sw` check that stops the stopwatch. The local is currently named _debugIt7, which is unclear. Its leading underscore also suggests a field rather than a method local, so a reader is misled about its scope. I'm renaming it to debugMode. That matches what it holds and follows local naming style.

I could have dropped the local and read the config property at each use. I'm keeping one read instead: both branches then see the same value even if settings change during a long pass, so the stopwatch and the trace stay consistent. No other references need updating; both uses are in this method. This is purely a rename. Existing tests around debug tracing should pass unchanged, and no new test is needed.